Printing invoices from the invoice grid also picks up rows that are checked but currently hidden, for example filtered out of view. Only the checked rows the user can actually see should be printed, so that hidden selections do not slip into the printout.

Print_Invoice walks dataGridView1 from row 0 up to Rows.Count - 1, so the last grid row is skipped. For each row whose column 0 checkbox converts to true, it parses the id in column 2 and stores it in the id array, counting with count. The visibility of the row is never checked, so a row that is hidden but still ticked ends up in the print set. The comment above the loop even says this outright, which is the behaviour I want to drop.

The fix is to require both a true checkbox and Rows[i].Visible before taking the id. I'll keep the Rcount bound and the array sizing as they are, since an array sized to the full row count still covers a smaller visible subset. I also need to update the comment so it describes the new rule. A test should hide a checked row and then confirm its id is not in the printed set, while visible checked rows still appear.